The tool-info code uses bare magic numbers. The device-information request is written as a raw byte 24, and the firmware-status check reads reply index 2 directly. Device protocol values should instead come from one shared, named source, as the rest of the app is moving to. That makes them readable and keeps them consistent.

Right now the tool-info request list `_cmdToolInfo` is built from a literal `(byte)24`. `setFirmwareStatus` tests `pRxData[2] == 0` to decide whether the firmware status is OK. Neither number says what it means. Other forms in the app are replacing their raw protocol bytes and reply codes (0x41, 0xC1, 0xC5, the ignition status values) with named constants from the DeviceCommands.Commands namespace. This file should follow suit so the command byte is defined in one place.

I'll import that namespace and use the existing read-device-information command constant instead of 24. I'll use an `ADDR_FirmwareStatus` index instead of 2. I still need to check that the index is defined in this class, or define it, with value 2. The values must not change: the constant must equal 24 and the index must be 2, or the request and the parsing would break. A test should build a sample reply and pin down both: the command list holds a single byte 24, and a zero at index 2 yields FirmwareStatusType.OK.